The Ximgproc wrappers, including DisparityFilter, do not finish disposal through their base class. Each one ends its Dispose by handing itself to a SharedInstances helper, encoding the disposing flag as a byte. Other wrappers call the same helper with a plain bool. The Algorithm cleanup should run through the ordinary override chain in every wrapper, with the disposing value passed through unchanged. It must still run even when the native delete fails. The native entry points should also be reachable from other code in the same assembly, not only from inside each wrapper class.

Right now DisparityFilter.Dispose deletes the native handle in a try block, under the SharedInstances gate, and zeroes it afterwards. In the finally block it converts disposing into a byte (1 for an explicit Dispose, 0 otherwise) and calls SharedInstances.DisposeAlgorithm(this, flag). It never calls base.Dispose. So the cleanup that Algorithm's own override does depends on that helper doing the same work. The convention is not even consistent across the project. DTFilter, AdaptiveManifoldFilter and ContourFitting use the byte form. The StructuredLight pattern calls DisposeAlgorithm.Invoke(this, disposing) with a bool. The OCR HMM callback goes through a separate DisposeCallbackBase. One object lifecycle has several entry points, and each encodes the flag in its own way.

I'll replace the helper call with base.Dispose(disposing) and keep it in the finally block. That way the parent cleanup still runs if the native delete throws, and the bool goes through without any byte conversion. I'm choosing this over normalising every call site onto a single helper signature. The override chain is the mechanism Algorithm already offers, and it stops each subclass from knowing how its parent tears down. The handle gating and zeroing in the try block stay as they are. I'll apply the same edit to DTFilter, AdaptiveManifoldFilter, ContourFitting, the StructuredLight pattern and the OCR callback, where the callback calls its NativeObject base. I still need to check whether anything else calls the SharedInstances disposal helpers before deciding what happens to them.

I'm also widening the DllImport externs from private to internal. That is probably so tests or shared helpers in the assembly can call filter and delete directly. A test should pin down four things. Dispose(true) and the finalizer path both reach the base Dispose with the matching flag. A second Dispose does not delete natively again. The base cleanup still runs when the native delete throws.